The Weldalio.Sdk source files have built up a long tail of using directives that nothing in the files refers to anymore. Examples are namespaces for BinaryPack, DataFeed, Db, Redis, Macd, TcpServerDeal and several Table namespaces, plus two alias directives for history entity types. This clutter hides the real dependencies between modules, draws analyzer warnings, and makes later refactoring and project-reference cleanup harder. The wanted result is files that import only what they actually use, with behaviour unchanged.

Right now this file in the Weldalio.Sdk namespace opens with about thirty project imports. Among them are Weldalio.Compute, Weldalio.Db, Weldalio.DataFeed, Weldalio.WeldalioProtocol.*, Weldalio.Polaris.Service.DataStore and many Weldalio.Sdk sub-namespaces. It also defines the aliases NormalHistoryEntity and BollHistoryEntity over HistoryEntity<TradePoint>. I believe the body no longer touches those types, so both the imports and the aliases are dead.

My plan is to remove only the unused ones and keep what the code still needs: Api, Context, Core, Core.DataModel, Core.Interfaces, Core.Protocols, Indicator, MarketData, Util, Sdk.Util, the Newtonsoft and System namespaces. The same sweep covers the TradePointManager partial and another file that drops AccountContext, DataResource, Logic and Message. I am not touching the csproj references here; that is a separate step once the usings are gone.

There are two risks. First, an extension method or type that resolves only through a removed namespace. Second, a silent change in which overload or type is chosen when two namespaces expose the same name. Removing Weldalio.Core.History and Weldalio.DataFeed matters here, since both declare a HistoryEntity. The check is a clean build with no new errors, plus the existing test suite passing unchanged. No new behaviour needs testing.